The generated financial dossier bulk-action controller base does not build cleanly together with its companion generated pieces. One part declares the class without the partial modifier, while another part already declares it partial. Both also declare the same protected search-filter fields, such as the word, identifier, buyer and supplier text boxes, the payment, paid, plafond and used-plafond range boxes, and the state select. The same duplication affects sibling generated controllers. Each class should be assembled from its pieces with every filter field declared exactly once, so the project compiles and the search filters keep behaving as before.

Right now FinancialDossierManagementBulkActionControllerGenerated is declared as a plain abstract class in this file. Another file declares the same class as abstract partial. C# rejects that combination: every declaration of a type split across files has to carry the partial modifier. On top of that, this file ends with a block of protected field declarations for the search filters that fill MatchingResult. They are _txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtUniqueIdentifier, _txtBuyer, _txtSupplier and _txtProcurementContractUniqueIdentifier, the Min/Max numeric boxes for payment value, paid value, reserved plafond amount and used plafond, and _selState. The other partial declares most of those same names again, this time with "new" initializers. Even once both declarations are partial, the duplicate members would still collide.

I'll mark this declaration partial and drop the field block here. The method that fills the selected and remaining results stays exactly as it is, because it never touches these fields. The other partial also drops its copies. That includes _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, which this file never declared. So every one of these fields needs a single home elsewhere, and I still need to confirm that home exists and covers all of them, _txtAllWords2Search included. I won't just keep one of the two existing copies. The copies differ: one block is uninitialized and the other is eagerly constructed. Choosing one in place would mean picking a semantic by accident. A single shared declaration makes that choice explicit.

The initialization question is the main edge case. If the surviving declaration carries no initializer, any code that relied on the eagerly constructed instances could hit a null. I have to check that whatever Initialize…Element methods exist assign the fields before use. The same pattern shows up in FinancialDossierSupplierManagementControllerGenerated, FinancialDossierManagementControllerGenerated (its _nbxUsedPlafondMin/Max) and the tendering ProcurementContractManagementBulkActionControllerGenerated. Those need the same treatment: partial modifiers and no stray duplicates. In the supplier controller the AREA_NAME constant goes too, so I need to make sure it is still defined wherever it is referenced.

For verification, the main check is that the solution compiles with no duplicate-member or missing-partial errors. Beyond that, a test should render the bulk-action search. It should confirm that each filter element is non-null and bound when first used. It should also confirm that the split of FinancialDossiersSelected versus remaining MatchingResult entries comes out the same as before.